The desktop print manager leans on parent members that are going away. ActiveXPSViewer and ActiveLLViewer read the parent's ActiveXPSViewer, the design menu looks up history designs by the connector's base object name, and SendMail hands off to the parent's EMail. Once the parent no longer offers these, the print manager must get the active viewer, the design list and mail sending some other way. Mail sent for several records should also be stored with each record it was sent for.

Right now both viewer properties cast the same parent property, ActiveXPSViewer, to either VelrinexXPSViewer or VelrinexLLViewer. The parent shows whichever viewer is active in its main content area, so MainContent is the more honest source. Casting it with "as" keeps the documented rule: whichever viewer type is not shown comes back null, so at most one is non-null. The design context menu walks GetHistoryObjectDesigns(Connector.BaseObjectName) and types each row as ServerConnectorDataRow. I want that to follow the object the user actually has active. So I ask the parent for GetActiveObjectName(true), map it with Connector.GetDatabaseObjectBaseName, and pass the connector in explicitly. The rows should then be typed through the IDataRow interface instead of the concrete class. This probably needs the Enumerations overload with the connector parameter to exist. I still need to check that.

For SendMail I stop routing through _parent.EMail. The print manager keeps its own EMail instance and creates it lazily on first use. It then sends one mail per guid, so each mail is stored against its own record. An empty guid list now sends nothing. That seems right, but I should confirm no caller relies on a mail being sent without records. The two true flags and the argument order still need checking against the EMail.SendMail signature.

Alongside this, the preview path in the other file stops reading lock lists from the parent and switches to PrintAsync with the selected guids. Its grid refresh moves to ActiveGrid.RefreshAsync. Tests should check four things. At most one of ActiveXPSViewer and ActiveLLViewer is non-null for each kind of MainContent. The design menu lists designs for the active object. SendMail with N guids produces N stored mails. The EMail instance is created once and reused.